The play tests are fragile and check too little. Reaching the board closes only one hint and fails when an icon hint, or a second hint, opens on the way, although waiting for a question already copes with both. Every server type is spelled out with its full namespace, which makes the tests noisy. The win/lose test checks only the shape of the last request, not where the server actually stores the winning pin. It does not check that the player's name is on the win screen, and it matches only the bot's name on the loss screen. The tests should be tidy, tolerant of hints, and stricter on the end-of-game results.

Today OnBoard waits until the game is on the board or showing gamestatetransitionhint, closes hints once, and then demands the Board state. It never waits on gamestatetransitioniconhint. If that hint opens, or a second hint follows the first, the final ExpectState fails even though the game is behaving correctly. Ask already does the right thing: it loops, closing hints of either kind, until the game reaches Question. The two helpers differ only in their target state, so I'll fold them into one helper that takes that state, and keep OnBoard and Ask as one-line callers. That way every test that already calls them is unchanged.

To make the test bodies readable I want to import the GameServer namespace instead of writing GameServer.Server, GameServer.User and GameServer.Game everywhere. That brings in a clash. The class has a static helper called Game(Server) that returns the latest server game. Inside the class that member name would hide the type when I write Game g or Action<Game>. I'll rename the helper to Current, which also reads better at call sites like Current(s).WinPins. The same problem applies to GameServer.Spot, because the class has a Spot(p, n) helper. In the cursed-pin loop I'll use var for the loop variable rather than rename a helper that many tests use. Server and User don't collide with anything in the class, as far as I can tell. Player.Game is a property on another type, so it is unaffected.

The main gap is in WinAndLose. The setup gives the opponent four pins through Pins(4), then the player wins with a correct answer. The current check is a regex on the last request saying the OL field holds five coordinate pairs. That proves the client sent something shaped right, but not that the server game ends up with a sensible fifth pin. I'll read Current(s).Locs[1] instead. Split on commas, five pairs plus the trailing comma give 11 pieces. Indices 8 and 9 are the new pin's x and y, and they should fall within 25..230 and 51..460, roughly the doll area. I'm assuming the game's placement keeps pins in that band; if the ranges turn out wrong, that points to a real placement issue, not a test detail. I'll also assert that the player's name appears on the winner screen next to the existing defeat text.

After tapping Continue on the win screen, the test expects Menu immediately. The loss half of the same test already uses ToMenu, which waits for the menu with no request running. The win-result request may still be in flight, and the Wins and Losses asserts that follow depend on it finishing. So I'll use ToMenu there too, which probably also removes a source of flakiness.

On the loss side, p.Expect("Mystic Bot") would pass for almost any screen that names the bot. I'll match the full loser text, "YOU WERE\nDEFEATED BY\nMystic Bot\n5 Pins - 0 Pins", mirroring the winner check. While here I'll fix the mis-indented lambda body in TakeTurn and the loop body in TarotCardRefusedWithoutCoins. Those are cosmetic only.

Nothing outside this class needs to change. What the tests should pin down afterwards: reaching the board survives either hint type, the stored fifth pin has in-range coordinates, both end screens show their full text, and Errors stays empty throughout.